The pipe message type enum no longer matches the rest of the code. The service, tray and Excel add-in code refer to these messages by other names, such as upper-case GET_/RET_ request and reply names and the add-in's own names. Several messages they send have no member at all. So the shared models do not line up with their callers, and unknown message types cannot be read. The enum should use the names the callers use and cover the missing messages. The JSON strings on the pipe and the existing numeric values must stay the same, so running components keep talking to each other.

Today NotifyMessageType names its members in lower camel case: indexing, syncing, testDirs, testDirsReply, login, loginReply, managedFilesList, and so on. Each member carries an EnumMember value such as "Indexing", "Login" or "ManagedFilesListReply". The numbering runs from zero. testService is pinned to 10, which leaves 8 and 9 unused, and everything after it counts up from there, as the doc comment warns. The enum ends at forcePolling. The pipe JSON goes through SerializeJSON and DeserializeJSON with a StringEnumConverter. So on the wire the EnumMember strings matter, not the C# names.

The need comes from the callers. The code that uses these messages expects names like GET_LOGIN and RET_GET_LOGIN, GET_FILES_MANAGED and RET_FILES_MANAGED, APP_CLOSING, INITIALIZING, FileSynced and FinishedSyncing. The Excel add-in uses yet another set for some of the same messages: GetManagedFilesList, UpdateManagedFiles, GetUserData, UserData, FileAddedOnline, FileRemovedOnline and Logout. Some messages are used but not defined at all: REFLECT_FILES_MANAGED, InitReceived, RefreshTasks, RefreshMyCloudTree, ChangeQuotaPath, RESTART_ALL_WATCHERS, OnRootFolder, FileAddedInExcel and FileRemovedFromExcel. DeserializeJSON catches any exception and returns default(T). So a message whose type string the enum does not know probably comes back as a null message, not as an error.

I will rename the members in place and keep every EnumMember value as it is, so the wire format does not change. tick, explorerWindowOpened and forcePolling keep their current names. I could instead change the EnumMember strings to match the new names, but that would break any component still sending the old strings. I could also keep the old names and fix every caller, but the callers outnumber this one file, and the add-in wants different names for the same message. For the add-in I will add aliases at the end that are set equal to the existing members, for example GetManagedFilesList = GET_FILES_MANAGED. That gives one integer and one wire string per message, reachable under both names, and avoids adding a second, competing message type.

Numbering is the edge case to watch. I must not insert anything above the end, or every member after testService/TEST_CONNECT would shift. So the nine new messages go after forcePolling and take the next values in order. The aliases come after them with explicit values, so they do not move the counter either. Two of the new members use their upper-case name as the EnumMember string, REFLECT_FILES_MANAGED and RESTART_ALL_WATCHERS. The others use the same name written out.

The aliases carry no EnumMember attribute of their own. Which name StringEnumConverter writes for a value shared by two fields is probably decided by Newtonsoft's field lookup, and I should confirm it writes the attributed string, for example "ManagedFilesListReply" for RET_FILES_MANAGED and its alias. Whether an incoming bare alias name such as "UpdateManagedFiles" is accepted also needs a look. Every caller that uses the old camelCase names has to move to the new ones. Switch statements on the enum need checking, because two case labels with the same value will not compile. Elsewhere the status and error enums also gain members, such as SyncingFile and Idle, appended after the existing ones.

A test should round-trip each member through SerializeJSON and DeserializeJSON. It should assert that the JSON string equals the EnumMember value, that aliases serialize to the same string as their targets, and that the old strings still parse. It should also pin the integer values of the existing members, including TEST_CONNECT at 10, and check that an unknown type string yields default rather than an exception.